When a row in the list view has fewer sub-items than the list has columns, an embedded control in one of the missing columns is parked out of sight instead of being shown. This happens to the iTunes rows, which end before the Progress column, so their progress control never appears. The control should sit in its cell under the column header like on any other row.

Today PlaceEmbeddedControl parks the control at ParkedLocation in two cases: when ec.Column is at or past Me.Columns.Count, or when it is at or past the row's SubItems.Count. The first case is right because there is no column to draw in. The second is wrong for short rows, because the column exists and only the sub-item is missing. For such cells I will work out the rectangle myself. The left edge is the row's Item.Bounds.Left plus the widths of every column before ec.Column. The width is that column's width, and the top and height come from the row bounds. Adding sub-items to every row would also fix it, but the iTunes rows are built elsewhere and the fix belongs in placement.

When a sub-item does exist, the path stays as it is. It takes the sub-item's Bounds, trims column 0 to Me.Columns(0).Width, and still applies the one-pixel Inflate afterwards. Summing from Item.Bounds.Left assumes the columns keep their default display order. Reordered columns would probably misplace the control, and that is worth a look. A test should put a control in the Progress column of a row that ends before it. It should check that the control is not parked and that its left edge lines up with the column's start plus one pixel.